Two things are wrong for anyone using the API around deposits, withdrawals and closures. First, looking up a deposit by its receipt number through GetDokladInfo (number, year, month) should return the deposit's value, but the lookup breaks once driver receipts have been written after it. Second, the end balance reported by the preliminary daily closure is supposed to be the cash in the drawer, yet deposits and withdrawals do not move it and change handed back is not subtracted. Both should agree with what is physically in the drawer, and tests should pin that down.

At present the document-info lookup walks the blocks and only matches Vklad and Vyber messages by number, month and year. The driver's receipts, whether registered, offline or registered later, carry a stamp with that same kind of number, but they are skipped by that matching. I think that is why a deposit lookup goes wrong once a receipt has been issued after it, although the exact failure path around the skipped blocks still needs a look. The fix is to have the match also accept LoginDocumentSuccess, LoginDocumentFail and ReLoginDocumentSuccess, and to read their stamps the same way.

On the driver side, `sales` is true only for "PD" and "UF". So deposits and withdrawals never add to Total_P1..P4, and for real sales P1 takes the whole cash tendered, without the change (vydavok) taken off. The closures' KonecnyZostatok comes from the newest stamp's running P1, so the drawer balance drifts. I could special-case deposit and withdrawal types, but the running totals are really meant to be the cash balance. So it is simpler to treat every type except "ND" as moving them, and to subtract vydavok from P1. I still need to check that withdrawal amounts reach platidla with a negative sign, or the balance would rise on a Vyber. I also need to confirm that the other types that now count are ones that should really touch the drawer.

For tests: one makes a deposit of 9, issues a receipt of 1.20, then looks up the deposit by its receipt number and expects a value of 9. The other reads the preliminary closure balance, deposits 50, withdraws 20, and expects the balance to be exactly 30 higher. Comparing against the earlier reading keeps it independent of what earlier tests did.